Every creature builder has to pass its root object into the controller helper alongside the movement, though the root is always the movement's own prefab root. Creatures whose body carries its own input and movement repeat the same root, body, box and input setup. The aim is leaner, less error-prone creature definitions.

Right now most creature builders call `Mover<TInput>(root)` to get a movement child, and each calls `Controller(root, movement)`, which adds a `CreatureController` to the root and sets its "movement". The root argument is redundant, since the movement always sits under that root. For the Chinese dragon this means changing `Controller` to take only the movement and find the root through `movement.transform.root`. I'm also renaming the child-creating helper to `MovementChild`, so that `Mover` can become the new helper building a root plus a box-collided body, which UFO and WoodenStatue use.

One edge case: `transform.root` is only the prefab root if the movement is still parented inside the creature's tree when `Controller` runs. That holds here, because `movement` is a child of `root`. Every other creature builder must drop the root argument as well. A test should check that the controller ends up on the dragon's root and that its movement field points at `ChineseDragonMovement`.